Each dialog page reports the outcome of UpdateDialogData with its own set of result names: Unknown, NotUpdated, DataToDialog, DialogToData here, and Skipped, AbortError, NoChanges, ControlsUpdated and others elsewhere. Callers cannot handle results the same way across pages. Every page should report from one shared set of outcomes, including this scope-choosing wizard page.

UpdateDialogData on this page has two early exits. One is for reentry while updatingDialogData is set, and it returns Unknown. The other is for when Data is not a ChooseScopeData, and it returns NotUpdated. After that come two branches. The first casts usopScope.Value into ScopeType and reports DataToDialog. The second pushes FoilSelection and ScopeType into the controls and reports DialogToData. The enum is being reduced to a common vocabulary, so these old names probably no longer exist. The page has to move to the shared ones.

I map by the meaning of each old name. Both early exits become NoOperation, as on the ChooseType page, because neither one touches data or controls. DataToDialog becomes DialogUpdated, and DialogToData becomes DataValidated. The first branch actually copies a control value into the data, and the other pages report DataValidated for that direction. So the branch condition and the labels still need a look against each other. A test should pin down four things: reentry returns NoOperation, a missing ChooseScopeData returns NoOperation, each direction returns its new value, and the foil list enabling is still refreshed afterwards.